The codebase refers to the same death causes and pickup kinds in several competing ways: casts of assorted enums such as Player.DEATH_TYPE, PLAYER_STATE and DRAWING, ItemType or PickUps values, and older constants. The result is inconsistent, sometimes wrong, and may not build. Every death report and pickup-type comparison should go through one canonical set of identifiers so that behaviour is predictable and maintainable.

In the boss code, both the large flame kill circle and each fireball's kill circle call dungeon.player.onDeath with (int)Player.DEATH_TYPE.BOSS_BLUE_FLAME. When collecting door switches, it compares room.items_in_room[i].type against (int)DralaTra.Pickups.ItemType.SWITCH. Other parts of the project use different sources for the same concepts, for example Pickup.ITEM_3X3_SWITCH, PickUps.DOOR_SWITCH, PLAYER_STATE.SPOTTED and DeathWriter constants. The switch pickup now sets its own type to Pickup.type_button_switch, and death causes are becoming named Player fields such as death_by_boss_blue_flame. Any comparison against the old enum cast could therefore stop matching, or stop compiling once those enums are gone. I'm moving this file onto Player.death_by_boss_blue_flame and Pickup.type_button_switch rather than keeping casts, because one definition per value is the point of the work.

The DralaTra.Particles using looks unneeded here, so I'm dropping it, though that needs confirming once it compiles. Spot, the wheel, the arrow trap, the room and the event code have to switch to the same constants. A test should check that a switch placed in the boss room lands in the switches list, and that a fireball or flame hit reports the blue-flame death cause.